The main window's code no longer matches the enums of the engine library it builds against, so it does not compile and the new program and business-engine tests cannot run. The remote state, the tab functions, the scanner type, the size method, the book session and the one-touch keyboard layout all use names the engine no longer has. The Twain and free-edition tabs also need the same import checks as their counterparts. The wanted result is a main form that builds against the current engine and behaves as before: remote prompts are skipped, stitching rules hold, and book sessions close correctly.

The main form tests its state against engine enums in many places. While a remote client is active, it skips modal dialogs by checking `Remote.CurrentState != RemoteHandler.StateType.Idle`. `ValidateImportOperation` switches on `TaskTab.Function`, with cases for Scan, File, Preview, OneTouch, PrintCalibration and Undefined. `IsStitchingPossible` requires `ScannerType.Plustek` and then branches on `SizeMethodType.Custom` and `Original`. `CloseBookSession` returns early on `BookSessionType.None`. The one-touch setup menu item is hidden when the keyboard layout is `NotAvailable`. The engine's enums probably now use other names, so none of these references resolve.

The mapping I intend is a straight renaming with the meaning kept. The remote state that means "no remote client in control" becomes `StateType.None`. Plustek scanners are the flatbed type, so the check becomes `ScannerType.Flatbed`, and I'll keep the comment mentioning plustek. `Custom` becomes `MANUAL` and `Original` becomes `AUTOSIZE`: manual still allows stitching, and autosize still shows the feature-combination message. An inactive book session is `Off`, and "no one-touch keyboard" is `NoButtons`. Before I trust `StateType.None` I still need to check the remote handler. If the enum separates "none" from "idle" in some way, the guard would start treating idle as remote and silently cancel documents. Probably it does not, but I need to confirm it.

The tab functions need more than renaming. The free-panel case now matches `ScanFree` and `TwainFree`, which keeps the rule that child controls are validated only when `ScanOperations` exists. The engine also reports a `Twain` function. Without a case for it, Twain would fall to the unknown-function throw, so I'll add it beside Scan and File so that it shares their settings and email checks. `PrintCalibration` no longer exists as a function, so its case goes away. I'll change the doc comment to say only that an unknown tab function throws. I could have treated Twain as always valid, as `Undefined` is, but starting a Twain import unchecked would let bad scan settings through.

The switch on the size method still has other members that fall through to its later code. I'll leave that part unchanged. Ordering in `IsStitchingPossible` stays the same: scanner type first, then the size method.

Other parts of the form have the same problems. The label text code compares `props.Mode` against a bare `Visible`, which now has to be fully qualified as `Logic.Settings.TaskTab.Visible`. Its book-session checks also move to `Off`. I'll search the rest of the project for `BookSessionType.None`, `StateType.Idle` and the old size-method names, so that no stray comparison is left to be fixed later.

The tests should pin down several things:
- With the remote state at `None`, the multipage-cancel dialogs are actually shown, and with any other state they are answered with `ResultType.Document`.
- The unsaved-changes check returns true without prompting whenever a remote client is active.
- `ValidateImportOperation` does not throw for `Twain`, `ScanFree` or `TwainFree`, and `Twain` fails in the same cases as `Scan`.
- `IsStitchingPossible` returns false for a non-flatbed scanner and true for flatbed with `MANUAL`.
- `CloseBookSession` returns early when the session is `Off`.

The engine-backed test classes that start `BusinessEngine` are a natural place for these checks.